In the train troops window, pressing the next or previous factory button freezes the game if every troop factory, including the one currently shown, is upgrading. The search for a non-upgrading factory never stops. The buttons should instead find no suitable factory and abort gracefully, so the UI stays responsive.

Both the next and previous handlers compute nextIndex by stepping from m_currentFactoryIndex with wraparound. They then loop while m_troopFactories[nextIndex].IsUpgrading(), stepping again each time. The existing comment already admits the flaw: when all other factories are upgrading, the search comes back to the current index. If that factory is upgrading too, the condition stays true forever and the loop spins endlessly. The fix is to add a stop condition, nextIndex != m_currentFactoryIndex, to both loops.

A visited counter or a pre-check that any factory is free would also work, but stopping at the start index fits naturally. The code after each loop has a "No Suitable factories left, abort" branch, which probably already tests whether nextIndex equals the current index. I still need to confirm that branch treats a return to the current index as "abort", and I need to check the single-factory case, where nextIndex begins equal to the current index.

Tests should cover the case where every factory is upgrading, in both directions, and confirm that the call returns and the selection does not change. They should also cover mixed states, to check that upgrading factories are still skipped.